When the number of purlins per truss node is left on automatic, the shed calculation tries three trusses, one to three nodes. It then runs the whole calculation three times. That includes work that comes out the same for any truss: the mezzanine design and, on precast concrete columns, the crane-beam corbel and the mezzanine corbel. That work should be done once and shared by all three tries, with the same results as today. Also, a project with a metal mezzanine corbel on automatic should get its corbel designed without having to pin the truss choice.

Today, when `TercasACadaNos` is automatic, `Calcular` builds three variants of the project and calls `CalcularUm` on each. Every call designs the mezzanine with `MezaninoDoGalpao.Dimensionar`. On concrete columns, every call also designs the crane corbel, either as a concrete `Consolo` or as a `ConsoloNoPilarDeConcreto` when `ponte.ConsoloMetalico` is set. It designs the mezzanine corbel the same way. The loads come from the local `NoNo`, which reads `Nodais` at the corbel nodes for each entry in `ultimos`. None of these inputs come from the truss: the column section, the concrete and steel grades, the crane offsets, the mezzanine data and the loads the crane and mezzanine place on the column nodes. So the same result gets computed three times. The existing mezzanine-corbel test even pins `TercasACadaNos = 1` instead of running the automatic path.

My plan is to move that truss-independent work into one method that returns a small private record. That method is `DimensionarIndependentes`, which returns `IndependenteDaTesoura`. The record holds the mezzanine, the crane-corbel check and its data (concrete corbel or metal-in-concrete), and the same three items for the mezzanine corbel. `Calcular` builds the three project variants first. It assembles one model from the first variant with `GalpaoEstrutural.Montar`, computes the shared part once, and passes it to each `CalcularUm`. `CalcularUm` takes the shared part as an optional parameter. When it is null, as in the non-automatic path, it computes the shared part itself from its own `p` and `modelo`, so that path behaves as before.

The steel-column crane corbel stays inside `CalcularUm`. `ConsoloMetalico.Dimensionar` uses the column profile from `modelo.PilarEsquerdo.Perfil`, and I do not want to assume that profile is the same for every truss. That branch now checks `!pilarDeConcreto` directly. For steel columns, the shared method returns only the mezzanine and leaves every corbel field null. That matches the old flow, where the concrete branches never ran without a concrete column.

For the loads, the shared method cannot depend on `ultimos`, which belongs to one particular try. I will replace `NoNo` with a static `CargasNoNo(modelo, no)`. It takes the model's combinations with `Estado == EstadoLimite.Ultimo` and returns the largest downward `-Fy` and the largest `|Fx|` from `Nodais`, defaulting to 0. This is probably the same set of combinations that `ultimos` iterated, but I need to confirm that `ultimos` does not filter or reorder them differently. The steel branch will use `CargasNoNo` as well, so both branches read loads the same way. The concrete section also moves. The old code used `secao!` from `CalcularUm`. The new method builds a `SecaoRetangular` from `PilarBM`, `PilarHM`, `ConcretoDoPilar` and `AcoDaArmadura`. I should check that `secao` in `CalcularUm` really is that gross section, and that `pilarDeConcreto` means exactly `TipoDePilar.PreMoldadoDeConcreto`.

The main edge case is the claim that the corbel-node loads do not vary with the truss. Truss self-weight and roof loads should arrive at the column head, not at the crane or mezzanine corbel nodes. If `Montar` ever distributed anything truss-dependent to those nodes, computing from the first variant's model would be subtly wrong. That is worth a look in `Montar`. The crane corbel still runs only when `modelo.Consolos.Count > 0` and a rolling beam exists. The mezzanine corbel still needs `modelo.ConsoloDoMezanino`.

For the test, I will remove the pinned `TercasACadaNos = 1` from the mezzanine metal-corbel test so it goes through the automatic path. It should still find `DadosDoConsoloDoMezanino` null and `ConsoloDoMezaninoNoConcreto` populated on the chosen result. It would also help to check that the corbel results for a project pinned to the winning node count match the automatic result.